The person-count trigger's display Name picks between the group id and the person tag by checking whether the select type's underlying integer is 0. If the enum is reordered or renumbered, the label shows the wrong value. The label should follow the named selection mode regardless of enum order.

Right now Name casts _selectType to int and compares it with 0. When that holds it prints _groupId, and in every other case it prints _personTag. This quietly assumes ByGroupId is the enum's zero value. The doc comment even admits that it relies on enum order. Comparing directly against PersonsSelectType.ByGroupId says what is meant and survives any reordering or explicit renumbering of the enum. Any other select type still falls through to the tag, as it does today. I'm not adding a switch over every member, because only the group-id case needs different output. I'll also trim the comment on _alive so it only says what the field is for, and update the Name comment to describe the new check.

A test should build the trigger with ByGroupId and with a tag-based select type, then check that Name contains the group id in the first case and the tag in the second. Ideally it should not depend on which numeric value ByGroupId has.